The lookup values grid endpoints pass the sieve model to the read service under a named argument, `lookupValuesGrid`, that no longer matches the service's parameter name. The controller should follow the service's current signature so the project builds and both grid endpoints keep working.

In LookupValuesController, both GetLookupValuesGrid and GetLookupValuesGridCount call readService with the named argument `lookupValuesGrid: sieveModel`. The read service methods probably now name that parameter `sieveModel`. C# binds named arguments by parameter name, so these calls no longer compile. Nearby code is being aligned in the same way. The relationship endpoints switch from `RelationshipTypeEnum.ReferencedList` and `ReferencingList` to `Referenced` and `Referencing`, and the children-list response type changes. So this is most likely a wider rename pass.

The smallest fix is to rename the argument label to `sieveModel` and leave the `ct` argument and the returned Ok payload as they are. I could drop the names and pass the arguments by position. Keeping them named matches the existing style and protects against parameters being reordered later. The interface and any other callers of these read-service methods still need a look. A test should confirm that both endpoints forward the incoming SieveModel and cancellation token unchanged and return the service's result as 200 OK.